The sound test for leaving the hangar checks only that the hangar ambient fades out and stops and that one sound manager is left. It does not check the handover: that the hangar's manager outlives the load into the garage, fades out and then goes, and that the garage's own manager plays the ambient afterwards. A silent garage would pass today.

The test clears the output, clicks Hatch and waits 5 seconds. It then expects the first two GENERAL_AMBIENT lines to be the fade from 1 to 0 and the stop, and it expects one SoundManager to remain. That proves nothing about which manager remains or whether the garage has sound. Taking the first two matching lines is also probably fragile. Once the garage loads, its manager likely logs its own GENERAL_AMBIENT lines, and those could fall between or before the hangar's. I'll stop clearing the output. Both fades end in " GENERAL_AMBIENT" but differ in direction, so a plain Contains on "volume 1 -> 0" still picks out the hangar's fade.

I'll grab the hangar's ambient AudioSource through getAudioSource before clicking, then check in two steps. After "wait 3", the loaded level should be Garage. The old manager should still exist under the name "SoundManager (Transition from old scene)", its ambient source should not be playing, and the fade should be logged. After a further "wait 2.5", the old manager should compare equal to null. The single SoundManager left should be the same object as SoundManager.instance, and that instance should report GENERAL_AMBIENT as playing. I check the source's isPlaying rather than the "stop" log line, because isPlaying states the outcome that matters.